The license selection window and the related license dialogs and view models refer to localized strings by bare numbers such as 9090, 9103 or 9007. Nobody can tell which text a number means without looking it up. The same message is used in more than one place, for example the forced-release warning, and nothing shows that those uses are meant to match. Typos go unnoticed. Every string reference should use a meaningful name instead of a number. Each should still resolve to exactly the same localized text, with the same English fallback, as it does today.

Right now every `ResourceString` in this window is built from a literal integer. Examples are 9090 for the forced-release warning, 9103 for the expired-license top error and 9008 for the "Select" caption in `SetupSelectionMode`. The `StringResourceKeys` dictionary maps XAML resource keys such as "StartProgramStringRes" or "PasswordPromptLinkRes" to more bare numbers. The plugged-token dialog and the two view models do the same. 9090 appears both here and in the plugged-token view model, and 9034 serves as a button label and also as a message box title. Nothing ties these uses together except the reader's memory.

I want all of these to refer to named constants in a shared localization namespace, for example `StringResources.IDS_LICENSE_FORCED_RELEASE_WARNING` and `StringResources.IDS_RELOAD`. Each file then gets a using for that namespace. The IDS_ naming probably follows the native string table, so a name can be found on both sides. I could have left the numbers and added comments, but comments drift, and the compiler would not catch a wrong number. Looking strings up by text key would change how `ResourceString` works, and that goes beyond a readability fix. Named integer constants change nothing at run time.

The main risk is a constant whose value differs from the number it replaces. That would quietly show the wrong text, or fall back to English, in localized builds. I need to check each name against its old number, including the reused ones. The dictionary is still `Dictionary<string, int>` and `ResourceString` takes an int, so the constants must be plain ints and not enum members. Otherwise every site would need a cast. A few names are odd, such as `IDS_TEXT_OF_STAR_PROGRAM_BUTTON`. I will use them exactly as defined and leave renaming for another time. The English fallback strings stay as they are.

A test should check that each named constant still equals the old numeric ID, at least for the IDs used in these files. It should also check that the window, the plugged-token dialog and both view models still show the same captions and messages. That covers the selection-mode "Select" label and the two top-error paths chosen by `ShouldWarnAboutForcedRelease` and `ShouldWarnAboutExpiredLicense`.